Several of the DAO existence checks give the wrong answer when more than one row matches. Asking whether any company belongs to a given employer class, or whether any post exists for an account, a report count or a title, probably comes back false as soon as two rows share that value, even though matches clearly exist. Accounts, rights and CV applications behave the same way. These checks should report true whenever at least one row matches and false only when none do. Otherwise callers make wrong decisions exactly when the data is busiest.

The existence checks such as CONG_TY_TUYEN_DUNG_DAO.CheckCtyByMa_NhaTuyenDung and the BAI_POST_DAO checks by account, report count and post title probably treat "exactly one matching row" as success. That fits a primary-key lookup, but these columns are not unique. Many companies can share a Maloainhatuyendung, and many posts can share an account, a title or a Solanbaocaosaipham value. The current tests only ever insert a single row per value, so they never reach the multi-row case. I still need to read each DAO to confirm whether the cause is a count compared for equality with one or a single-row read, because the fix depends on which it is.

I want the checks to mean "any row exists": a count greater than zero, or an EXISTS-style query. I prefer that to enforcing uniqueness in the schema, which would be wrong for these relationships. I also prefer it to pushing the problem onto callers, since the method names promise a yes/no existence answer. The same pattern probably repeats in ACCOUNT_DAO, CO_CAC_QUYEN_DAO, APPLY_CV_DAO and APPLY_CV_UPLOAD_DAO, so those classes need the same treatment. Some names are odd, like CheckhBai_PostBySoLanBaoCaoSaiPham. Their meaning is unclear, so I keep them as they are because callers already use them.

The zero-row case must still return false. The existing tests that assert false after a delete, such as the check on Mabaipost once Delete_Bai_PostByMa has run, have to keep passing. Checks on unique keys should behave exactly as before.

The new tests insert two rows that share the column under test. The companies share one employer class. The posts share an account, a title and a report count, but each has its own Mabaipost. Each test then asserts that the check returns true. To keep the tests independent of other data in the same database, the keys come from Keys.New() and the title includes a Guid. That way the only matches are the rows this test inserts. Each test should also assert that both inserts succeed, so a failing check cannot be mistaken for a failed setup.